In two places, after the waiting form closes, its message is read into a local named `str`. The name says nothing about what the value means: a non-empty message signals that the charge state or query result is unclear. Future readers of this payment flow should see that purpose at a glance. The rename must not change any behaviour.

In the charge path, the code shows the waiting form modally, then copies `frmW.Message` into `str`. If that string is non-empty, it sets `Isdeal`. Unless `SysConfig.POSType` is "A", it shows `btnquery` and `lblText`. It then shows the message and disposes the timer and the form. The query path follows the same pattern, except that a non-empty message reveals `btncoerce` for force-complete. The comments already explain what a non-empty message means. The variable name `str` does not, so anyone reading the condition has to look back up to see where the value came from.

I'm renaming both locals to `waitMessage`, which ties the value to the waiting form. Each one is scoped to its own method, so the same name causes no clash. I'm leaving the structure alone: no shared helper for the duplicated dispose logic, since that would go past a naming cleanup. No other code is touched. A test isn't strictly needed for a rename. At most, the existing behaviour should still hold: an empty message skips the branch, and a non-empty one shows the right buttons.